Converting a System.Drawing.Bitmap to a WPF ImageSource for Revit menu icons leaks a GDI handle on every call. Over a long Revit session with many buttons or reloads, GDI resources can run out. The conversion should release the native bitmap handle once the WPF image has been created.

Right now BitmapToImageSource passes image.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a BitmapSource but does not take ownership of that handle. Nothing ever frees it, so each icon conversion leaks one GDI object. Disposing the managed Bitmap does not help, because the HBITMAP is a separate object.

The fix is to keep the handle in a local and free it with gdi32's DeleteObject in a finally block, so it is released even if the WPF call throws. I'll declare DeleteObject through a private static extern DllImport in the same class rather than add a helper type. An alternative is converting through a MemoryStream with PNG encoding, which avoids P/Invoke. It changes how the image is encoded, though, and it is slower, so I'll keep the HBITMAP path. The return value of DeleteObject can be ignored here. A test should call the conversion repeatedly and check that the process GDI object count stays flat.